Comments throughout the data layer still describe the field-compare-and-assign helper as "jq", "jp" or "jn", but the code actually calls FieldPublicEqual. Readers searching for those names find nothing. The comments should name the helper the code really uses, so the write-back logic is easy to follow.

In this file, the save routine guards each catalog field except Description, such as RowLimit, with FieldPublicEqual, passing rehash by reference and assigning the field only when the call returns true. Two comments still describe this as "jq/jp" and say the description is not passed "through jq". Those names appear nowhere in the calls. The same outdated wording shows up in comments across many other data classes, so I am correcting them all together. A partial rename would leave the terminology mixed and even more confusing.

The change touches comments only. I am not changing behaviour, so the rehash handling, the Catalog_Id assignment and the unconditional Description overwrite from GetCatalogDescription all stay as they are. I am keeping each comment's wording and meaning and replacing only the stale helper name. No test is needed beyond confirming that the project still builds. Afterwards I should search for any remaining references to jp, jq or jn that I missed.